The data-access code that talks to the server is full of misspelled names, which makes it hard to read and hard to search. The spreadsheet reader is called `GetExeclOrderDatad`. Byte buffers are called `datebyte` even though they hold request data, not dates. Delete parameters go by unrelated names such as `depending` and `godepend`. Nearby helpers have the same problem (`SetColumsHide`, `GetProducet`, `delisprocedur`).

I want these names spelled correctly and consistently. Callers should use `GetExcelOrderData`, `SetColumnsHide` and `GetProcedure`. What the code does must not change in any way.

Right now nearly every method in this data helper follows the same pattern. It builds a `ParamSp`, a `ParamDelete`, or a save dictionary from `_RowtoParam.GetSave`. It serialises that through `_Cov`, fills a `MessageHeader` with a message id and the body length, calls `_Client.SendBuffer`, and then reads the reply with `RecevieData`. The serialised body lives in a local named `datebyte` in nearly every method. The delete parameter is `depending` in some places and `godepend` in `GenerateMaterial`. Neither name says what the value is. The public spreadsheet reader is `GetExeclOrderDatad`, which is misspelled twice. Nothing is broken, but every reader has to decode the names, and searching for "excel" or "data" misses these spots.

Renaming the locals is purely mechanical. `datebyte` becomes `databyte` and the delete parameter becomes `paramDelete` wherever it appears. I have to make sure no method already has another local by that name. In the methods that issue both a delete and a procedure call, such as `GenerateMaterial` and `AddBom`, the procedure object is `paramSp` and the delete buffer keeps `dbyte` or `gbyte`. So `paramDelete` does not collide with anything. Each header still takes its length from the same buffer it sends, so the rename cannot change what goes over the socket. I will leave `RecevieData` alone. It belongs to the client library, and renaming it reaches beyond this cleanup.

The public rename is the part that needs care. `GetExeclOrderDatad` becomes `GetExcelOrderData`, so every caller has to follow. That means the form that loads the warehouse grid and passes 8 as the column count, the tests, and probably a declaration on `InterFaceDataHelp` if the interface exposes it, which still needs a look. I also want to check whether anything resolves these methods by name through reflection or strings, because the compiler would not catch that. I am choosing a plain rename over keeping the old name as an obsolete forwarder. The names are project-internal, so a shim would only keep the typo alive.

The same sweep covers the helpers around this class. `SetColumsHide` becomes `SetColumnsHide`, with its caller in the order-code form updated. `GetProducet` becomes `GetProcedure`, with its callers checked. `delisprocedur` becomes `delisprocedure` on `GetSave` and `GetLobject`. Renaming a parameter breaks any caller that passes it as a named argument. The call here passes `false` positionally, but other callers need checking. Smaller fixes ride along: `extention`, `cloumns` and `proper`. While I am in those files, I will also remove some dead code:
- the attribute lookup in the where-builder, whose `if` body is empty;
- the unused `DataHelp_DB` alias;
- the dictionary copy in the grid loader that is built and then never stored.

Removing that copy keeps the existing behaviour, where `LoadRows` holds the caller's own dictionaries. `DataSql.Cp.Like` can become `Cp.Like` because `DataSql` is already imported, provided nothing else named `Cp` is in scope there.

For edge cases, the only behavioural contracts are the ones the comments spell out, and they must survive untouched. The spreadsheet reader returns a single row with an "error" key on bad data and null when the sheet cannot be read. The `merge` flag is sent as 1 or 0. Only the first row's `codeid` goes to `whorderupdate` and `whorderupdatev1`. The unchanged message strings, such as "数据为空无法比对" and "生成成功", must stay byte for byte.

The existing spreadsheet test should switch to `GetExcelOrderData` and keep its assertions:
- the parsed `childper` values and the `D1` component number;
- the exact "excel行: 3 数量值异常\n" error with the cell fill marked solid;
- null for a workbook whose sheet is empty.

If it passes unchanged apart from the name, that pins down that the rename is behaviour-neutral. A clean build then confirms that no caller still uses an old name.